Two lifecycle problems in the sleep feedback view model. Leaving the view crashes with a null reference when it was opened without the "fas" parameter. Starting the feedback assessment again probably leaves the earlier process controller running and still raising completions. Both should be handled cleanly.

The teardown already checks ProcessController for null before clearing it. It then calls _feedbackAssessmentController.Dispose() unconditionally, and the comment next to it admits that the field is null when no "fas" parameter was passed. That path always throws. I'll switch to a null-conditional dispose and reword the comment so it says the controller may be absent. I'm not adding an early return, because the ProcessController cleanup just before it must still run either way.

The start path runs when _feedbackAssessmentController is non-null and then branches on refreshMinutes > 0. It never looks at a ProcessController left over from an earlier start. I'll stop any existing controller and unsubscribe ProcessController_ProcessCompleted before branching. Otherwise the old one probably keeps running and its handler fires alongside the new one. I still need to confirm the branches below assign a fresh ProcessController. Tests should cover navigating away without "fas" and not throwing, and starting twice so that only one completion handler fires.